The pursuit AI script has several spots where a value is copied into a throwaway local only to be used once, or only for half of a calculation. Examples are the position copies in the arrival distance checks and in `hCost`, the negated line-of-sight flag, and the temporaries for the next target point and the wreck reward. Each check then reads the position two different ways, which makes the Manhattan distance logic harder to scan and easy to misread. I want these spots simplified so each expression reads directly. Car behaviour, arrival distances, pathing and score payouts must stay exactly as they are.

Right now the script computes a Manhattan distance on x and z in four places: the direct-path arrival check against `target` with a threshold under 3, the intermediate-point check against `targetPoint` under 8, the drift check after the `WaitForFixedUpdate` yield with a threshold over 50, and the static `hCost` heuristic. In each one the x term reads from a local copy (`vx` or `v`) of `tr.position` or `a.transform.position`, while the z term reads the live property directly. The result is correct, but the two halves of the same formula are written inconsistently, and a reader has to confirm that the copy and the property hold the same value.

The copies come from the same source as the direct reads, with nothing in between that moves the transform. In the coroutine, `vx` is taken after the yield, so reading `tr.position` at the comparison gives the same value. That makes inlining a pure simplification. I'll write both terms against `tr.position`, or `a.transform.position` in `hCost`, and keep every comparison operator and constant as it is: `< 3`, `< 8`, `> 50`. The drift check keeps its empty body. I'm only touching how the condition reads, not what happens when it is true.

The line-of-sight code stores the negation of `Physics.Linecast` in `checkLineOfSight` and then tests whether that flag is false. That double negation is just "the linecast hit something on `viewBlockMask`", so I'll test `Physics.Linecast(tr.position, targetPoint.transform.position, viewBlockMask)` directly. It keeps the same arguments and still calls `getNextTargetPoint()` when the view is blocked. I considered keeping a named boolean for readability, but a flag named for the opposite of what the branch tests is worse than no flag. The nearby comment already explains the intent.

Two more temporaries go the same way. `k` is only used to assign `targetPoint` from `getSHortestPath(nearPointObj, nearPointObj)`, so I'll assign the call result directly and keep the arguments unchanged. `x` in the reward code only feeds `AddCheckpointMoney`, so I'll pass `noOfPursuitCarDestroyed * Mathf.RoundToInt(GameTimer.instance.currentTime)` straight in. The evaluation order and the integer rounding stay the same, so the "3rd wreck at 40 seconds pays 120" example in the comment still holds.

Before removing the locals I need to check that none of `vx`, `v`, `k`, `x` or `checkLineOfSight` is read later in the same scope. That should hold, since each looks like a single-use temporary, but I want to confirm it in the full method bodies. Nothing outside this class should be affected. `hCost` is public and static, but its signature and return value don't change, so any callers probably need no attention.

Since this is behaviour-preserving, tests should pin down the existing semantics rather than anything new. `hCost` should return |dx| + |dz| and ignore height, so two waypoints that differ only in y give 0. The arrival checks should treat a distance of exactly 3 or 8 as not yet arrived, because the comparisons are strict. The drift condition should only be true above 50. A blocking collider between the car and `targetPoint` should trigger a recompute, and a clear line should not. The reward should equal the destroyed count times the rounded remaining time.